Mode 2 of CnfTools misreads its command-line arguments. It does not take the same layout as modes 0 and 5, so the editor opens the wrong catalogue and configuration. It should accept the same arguments in the same order as mode 5, open the given configuration, and save it on close.

In this branch the code passes args[1] (the country, which also goes to setCountry) as the catalogue and args[2] as the configuration. It uses args[4] twice, once parsed as the bUpService flag and once as a string, and it never reads args[3]. The row limit comes from args[6], which in the shared layout is the revision. The cause is that every index except the flag's is off by one, not that the layout itself is wrong. The existing comment already describes the mismatch. The documented layout used by modes 0 and 5 is country, catalogue, configuration, protect, application, revision, number.

I will shift the indices so that run receives args[2], args[3], bUpService, args[5] and args[6], and the limit is parsed from args[7]. The flag stays on args[4]. Matching the other modes is better than inventing a separate layout for this mode, because callers build one argument array for all of them. The call now reads args[7], so I need to check whether the argument count is validated before this branch. The editor test becomes a theory over "5" and "2" with identical arguments, and it should confirm that the saved tree reads "Station one/Slot 1".